The average figure in the report's file info section is wrong. It is computed from each transect's start time relative to the moment the report runs, so it comes out as a negative number that changes every run. It should be the average transect duration, from start to end of recording.

Right now `values` holds, for each line, `StartRecordTime.Subtract(DateTime.Now).TotalMilliseconds`. For past recordings that is always negative, and it depends on when the report is generated. The comment even admits this. So the number handed to `FileInfos` through `average.ToString()` means nothing to a reader of the report. What they want is how long a transect typically lasts. Each line also carries `EndRecordTime`, so I'll use `EndRecordTime.Subtract(StartRecordTime)` per line and rewrite the comment to match.

I'm keeping milliseconds, because I don't know whether anything downstream of `FileInfos` expects that unit. The guard at the top still protects `Average` from an empty sequence. One edge case is a line whose end time is unset or earlier than its start. That would give a zero or negative duration, and it probably needs a look where those lines are built. A test should use fixed start and end times and check that the reported average equals the mean of the durations, with no dependence on the current clock.